The launcher project does not build: the prepared Discord detail and embed records exist twice, once beside the content formatter and once with the prepared-content types, and the two copies disagree. They should have one definition with the shape that the formatter and the detail view actually use.

The prepared-content file declares PreparedDiscordDetail with a nullable Published, a Title and a list of DiscordAttachmentInfo, and PreparedEmbedContent with a string Color. The formatter file declares the same records again in the same form the rest of the code now expects: a non-null PublishedLabel, a ListTitle, DiscordAttachmentContent attachments and an int? Color. Two declarations of one record name cannot compile, and the old shape no longer fits the callers. I keep these records next to PreparedInlineKind and the other prepared types, which is their natural home, and drop the copies from the formatter file.

A nullable int also fits an embed colour better than a string, because an embed may have no colour at all. PreparedEmbedField is declared here as well as beside the formatter, so the formatter's copy can go too. Every place that builds these records by position or reads Published, Title or a string Color must switch to the new names and types. The formatter's cases for the Strong and Emphasis inline kinds have to match the enum members. A test should build a detail and an embed with no colour, and confirm that a Link segment with a relative URL renders without throwing.